The constant-buffer structs for the thick-line cap shaders use field names that no longer describe their contents. In the 4-point struct, the field holding the number of outline points is called CapFlags. In the 16-point struct, the same value is called PatternValue, and the block of outline point coordinates is called Padding. The doc comment on the 16-point layout repeats those wrong names. Anyone reading or changing the cap rendering code is misled about what the shaders receive. Please rename these so the C# side plainly describes the outline point count and the outline point data. The memory layout and behaviour must stay exactly the same.

There are two explicit-layout structs that feed the line-cap shaders. One has a field at offset 32 named CapFlags, followed by Vertex0, Vertex1 and so on at offset 36 onward. The other, LineCapConstants, is fixed at 304 bytes. It has an int at offset 32 named PatternValue and a fixed float[64] at offset 48 named Padding. In the code that fills these structs, CapFlags and PatternValue are both set to outlinePoints.Length. The Padding array is filled with up to 16 outline points, each written as a float4 of x, y, 0, 0. None of these names matches the data. The int is a count of points, not flags or a pattern, and the "padding" is the actual point data the shader reads.

The cause is probably that the fields kept generic names after their purpose changed. The code writing them was updated, but the declarations were not. The comment above the 16-point struct says "Padding is 64 floats", which helps the size arithmetic but hides what the buffer carries. That makes later edits risky, because someone could treat the array as scratch space.

I'm going to rename the int field to OutlinePointsCount in both structs. I'm also renaming the fixed array to OutlinePoints and the local pointer from padding to outlinePointsData. The fuller alternative would be to restructure the 16-point struct into named Vector2/Vector4 fields, as the 4-point one does. That would change how the fill loop works and could disturb the layout. A pure rename keeps every FieldOffset, the Size of 304 and the Size constant untouched, so the bytes sent to the GPU are the same. Only the C# identifiers and the comment change.

I'll rewrite the comment to use the new names while keeping its arithmetic: the count ends at 36, the points start at 48, and 64 floats are 256 bytes ending at 304, a multiple of 16. The loop stays as it is: 16 iterations of four floats each, with missing points zero-filled. Since these structs are private, the renames should stay within this file. I'll still check the project for any other reference to CapFlags, PatternValue or Padding on these types. The HLSL side names its cbuffer members on its own, so no shader change is needed for binding, which is by offset. Its naming might be worth a look for consistency.

No behaviour should change, so a test should pin down that behaviour. Marshal.SizeOf or sizeof for LineCapConstants should stay at 304, and the field offsets should be 32 for the count, 36 for Vertex0 and 48 for the point array. A render or buffer-content check with a few outline points should give the same bytes as before. The count should equal outlinePoints.Length, and unused slots should be zero.